The crafting tests play the game for 1.5 seconds and then expect the finished product, completion popup and experience. That is too tight, so the tests can fail before the item is done. A misspelled tap command in `Player.Tap` also fails with an unhelpful null error. I want reliable tests and a clear failure message.

In `GameTests`, after tapping a recipe, both tests call `player.Play(1.5f)`. One then asserts that storage count is 1, that `game.Exp` matches, and that the complete popup is visible with "Your product is ready". The other taps "recipe Steel" with a 0.25f player and then checks the game state. Probably 1.5 seconds is not safely past the production time once simulated frames are added in steps. Completion may land just after the window, so these checks run too early. Rather than tune each test to a fraction of a second, I'll play for a full 2 seconds in both places. That leaves margin without hiding a real timing bug. The tests should still pin the end state: one stored item, the expected exp, and the popup text and icons.

While here, `Player.Tap` falls through to `typeof(GameController).GetMethod(words[0]).Invoke`. A tap name that doesn't exist gives a null method, and the test dies with a bare `NullReferenceException`. I'll throw an `ArgumentException` naming the bad tap instead, so a typo in a test script is obvious.